The bounding-sphere drawing and the collision response code carry dead statements: a matrix is set to identity and then overwritten at once, and two velocity copies exist only to be summed. Tidy these so the code reads clearly, without changing behaviour.

When the bounding sphere is drawn, `_matrixBSphere` is set to `Matrix.Identity` and then immediately overwritten with `Matrix.CreateScale(bSphere.Radius)`, so the identity assignment does nothing. `CreateScale` returns a complete matrix, and the translation is set right after it, so dropping the first assignment cannot change the result. In the collision response, `vel1OrthoOut` and `vel2OrthoOut` are plain copies of `vel1ortho` and `vel2ortho`, used only to form `vel1out` and `vel2out`. Adding the orthogonal parts directly gives the same values.

The copies might have been kept as a hook for some future change to the orthogonal part, such as friction, but nothing changes them now, so they only add noise. I keep the projected-velocity formulas and the updates to `obj3D1.Pos` and `this.Pos` exactly as they are. No behaviour changes, so a test only needs to confirm that a collision between two objects of known masses and velocities gives the same output velocities and positions as before, and that the sphere still draws at the same scale and centre.